The converter code carries a lot of clutter: a private field that nothing reads, local variables that only pass values along, exception variables in empty catch blocks that are never used, a `DataSet` allocated only to be overwritten at once, casts wrapped in redundant conversions, and `== true` comparisons. This draws compiler warnings and makes the conversion logic harder to follow. I want the file tidied so the build is quieter and the code reads plainly. Conversion output, the order the character table is searched, and error handling must stay exactly as they are.

The conversion path builds `str` one line at a time. It copies each character of `TextString` through a temporary `NewlyCharacter`, then appends a carriage return that it makes by turning a `char` `'\r'` into a string through `reminingChar`. After that it walks `str` one character at a time into `fnlString` to build `sortedStr`, merging "A" followed by "v". None of these temporaries carries state across iterations. `NewlyCharacter` and `reminingChar` only relay a value, and `fnlString` holds only the current character. I plan to inline the first two, appending the substring directly and using the literal `"\r"`. I will replace `fnlString` with a local named `currentChar`, because that is what it holds. The appended text stays identical.

The private field `FnlCount` looks unused. It is private, so any reader would have to be in this class. Before I delete it, I still need to search the class for other references. The catch blocks declared with `e1` through `e4` are empty and never touch their variable, so writing them as `catch (Exception)` keeps the same catch behavior and drops the unused-variable warnings. I will leave `e5` in place, because its handler probably uses it. I still need to check that handler before touching it. The `ex` in `FindChar` is passed to `MessageBox.Show`, so it stays too.

In the lookup step, `FindChars` is assigned and then copied into `fnlChar` with nothing in between. Assigning `FindChar(charValue)` straight to `fnlChar` means the same thing. I will keep the comment there about `FindChar` reloading the XML on every call, since it still describes what happens.

Inside `FindChar`, a `new DataSet()` is created and then replaced by `xmlFile.DataSet`. I can initialize from `xmlFile.DataSet` directly, which also drops a needless allocation. The row reads currently do `System.Convert.ToString((String)value)`. Because of the explicit cast, the compiler picks the `Convert.ToString(string)` overload, which returns its argument unchanged, null included. A plain `(string)` cast therefore gives the same result. A non-string cell, such as `DBNull`, already throws `InvalidCastException` at the cast today and will still throw there. That lands in the existing catch, shows the message box and returns the fallback, so error behavior does not move. `string.Equals(a, b) == true` becomes `string.Equals(a, b)`. I will rename `anyType` to `result`, since it holds the replacement or the original input. The loop bounds and the `RowCount - j` indexing stay as they are, so rows are still read from 0 upward and the first match still wins.

I could go further and restructure the character loops with a `StringBuilder`, or cache the XML table. I am choosing not to. Those would change performance characteristics and widen review. This pass should be a pure cleanup that anyone can check line by line for equivalence. It should not quietly alter how conversion behaves.

Edge cases are worth checking. A line of length zero still gets only `"\r"` appended. The "A"/"v" merge relies on that trailing carriage return so that `i + 1` stays in range, and it still holds because the appended character is the same. A lookup miss still returns the input string. A test should pin down all three points: the conversion output for a sample input containing "Av", an empty line, and a character missing from the table. It should also cover a table where two rows share a value, to confirm that the lowest-index row still wins. Running it before and after should give identical output.